If saving a company record throws, the caller's company object is left holding the encrypted merchant key instead of the readable one. The plaintext key should always be put back on the caller's object after a save attempt, whether the save succeeds or fails.

In SaveInternal, when the DHO is a company DHO, the code encrypts MerchantKey with Encrypt, writes the encrypted value onto the object, calls base.SaveInternal, and then puts originalMerchantKey back. The restore only happens if the base save returns normally. If base.SaveInternal throws, for example from a database error, control leaves before the restore. The caller's DHO then keeps the encrypted string. A retry or a later save would probably encrypt that already-encrypted value again, and anything that reads the key afterwards gets ciphertext.

I'll put the base call in a try block and move the existing restore, including its null check on companyDHO, into a finally block. That way the restore runs on both paths and the exception still reaches the caller unchanged. A catch-and-rethrow would do the same job with more code, and it risks changing the stack trace. A test should make the base save throw for a company DHO. It should check that the exception still reaches the caller and that MerchantKey afterwards equals the original plaintext. It should also cover a non-company DHO on the throwing path.